The shim setters for LinqHelper copy the incoming delegate into a throwaway local before handing it to the shim runtime. They do this in CastToGenericEnumerable, CastToGenericList, CreateInstance, RunTimeConvert, WhereCall and the non-public lambda shim. The copy adds nothing, and it makes each setter longer and harder to scan next to the signature comments that matter. The same pattern appears in the sibling fake classes for ExpressionSerializer and Evaluator. Please tidy these setters so they pass the assigned value straight through. Which methods get detoured, and how, must not change.

Right now each of these setters in this LinqHelper fake opens with `var instance = value;` and then passes `instance` to ShimRuntime.SetShimPublicStatic, or to SetShimNonPublicStatic for the `<CreateInstance>b__11` lambda. The local is never read anywhere else and never reassigned. It is also never cast to anything other than the type `value` already has. The name `instance` is misleading too, because these are static shims and no instance is involved.

The comments in these setters hold the real information: the method name, return type and parameter types must match exactly, or the detour does not bind. The extra local and its blank line push that call further down and separate the comment from what it explains. Dropping them puts the signature-critical call right under its warning.

I could rename the local to something accurate instead, but that keeps a pointless variable. The simplest fix is to pass `value` directly. `value` is already typed as the property's delegate type, and `var` inferred exactly that type, so the argument the runtime receives is the same object with the same static type. None of the name strings, return types or parameter-type arrays change. The CastToGenericList return type of IList stays as it is. So do the non-generic overloads of RunTimeConvert and WhereCall, and the NonPublic static binding of the lambda shim.

The other fakes follow the same pattern, and I want them consistent. In the ExpressionSerializer instance shims, the explicitly typed FakesDelegates.Func local `del` goes, and `value` is passed to SetShimNonPublicInstance. In the Evaluator fake, the `f0` local goes. There is one case where I have to be careful. The ParseMethodCallExpressionFromXml setter casts `value` to the Func type before passing it to Uncurrify. That cast is probably redundant, since the property's type should already be that Func. I need to confirm the property is declared with exactly that delegate type, so that overload resolution and generic inference on Uncurrify still pick the same overload. Any remaining setters in the files I haven't gone through yet should get the same treatment, and I still need to check them.

There is one edge case to consider. If a caller assigns null to clear a shim, the local copy made no difference before, and passing `value` directly makes none now. Whatever ShimRuntime does with a null delegate is unchanged. Keeping the distinction between the public and non-public helpers also matters, because the binding flags on the ShimMethod attributes have to agree with the helper chosen. I am not touching those.

A test should check that each shim still binds and redirects. For example, inside a ShimsContext, set the CastToGenericEnumerable shim and confirm that calling LinqHelper.CastToGenericEnumerable returns the replacement's result. The same check should cover CastToGenericList with its IList return and the CreateInstance(Type) overload. For RunTimeConvert and WhereCall, the test should confirm that shimming the non-generic overload leaves the generic one alone. I also want one instance shim on ExpressionSerializer, such as ParseMethodCallExpressionFromXml, covered with a specific Instance and with a null Instance. That exercises the path through Uncurrify where the cast went away.